The XML view of a LOB value has no test for text that is not well-formed XML. When such a value is loaded, the viewer should mark it invalid and show its error view instead of an XML view. This behavior needs to be pinned down so it doesn't quietly regress.

XmlLobViewModel loads a Lob and reports through IsLobValueValid whether the value fits its view, and GetView returns the view to show. Nothing in this test class checks the path where the text cannot be parsed as XML. Neighbouring refactors are renaming fields in the data editor (for example IP0 becoming fetchingProgressIndicator and PqQ becoming lastQueryText). With that churn, I want the invalid-XML fallback held by a test rather than relying on reading the code.

I'll build a non-binary Lob with new Lob(false) and initialize it with "<root><item></root>". That string has an unclosed element, so it is clearly malformed rather than merely empty, which is a different edge. The test calls LoadData and asserts that IsLobValueValid is false. It then asserts that GetView returns an ErrorLobView, inside a using block because the view is disposable. It should be an xUnit Fact, with a short summary comment, sitting next to the other viewer tests.